Three failures are hidden or crash the app today. When the content API cannot be reached, the service hides the network error, so callers fail later with an unrelated error. During an offline content update, a file that fails to download is skipped: the new content can be switched in incomplete, and a failed update can leave the manager reporting that it is still updating. Events whose all-day flag is unset crash date formatting. Network errors should reach callers as themselves. A failed download should fail the whole update, keep the previous content and clear the updating state. Unset all-day flags should show times.

The service's shared GetAsync catches every exception and returns null. Each caller then hands that null to JsonConvert, so a dropped connection probably surfaces as a deserialisation or null-reference error rather than the HttpRequestException that actually happened. I want the catch to rethrow with a bare `throw;` so the original exception and its stack trace reach the caller. Rethrowing keeps the existing structure. Returning null and checking for it in every caller would spread the same problem across the service. While I'm in the service, the agenda-by-day ordering calls `FirstOrDefault().StartDate`, which throws when an event has no schedule entries. A null-conditional access sorts those events by a null key instead.

In the offline manager, the per-file catch inside the download loop is empty, so a failed file is ignored and the loop carries on. GetDownloadablesAsync then reports success, and the update goes on to write the new "offline" pointer to an incomplete folder. I'll have the catch return false, so one bad file fails the whole download step and the previous folder stays current. The caller's existing `if (!downloaded) return false` exits without resetting Updating, which would leave the manager stuck in the updating state. That branch needs to set Updating to false before it returns. I still need to check the other early returns in UpdateContentAsync for the same leak.

DateHelper reads `IsAllDay.Value` in four places: the start-only case of EventDatesToString, the start-only case of EventScheduleToString, and both ends of the multi-day span. Each throws when the flag is null. Comparing with `== true` treats unset as "not all day", which means times are shown. That is the sensible default, because hiding times we actually have would lose information. The same-day branch ignores IsAllDay, so it needs no change.

The tests should pin down each behaviour. For the network case, I'll point HttpClient.DefaultProxy at a loopback port that was opened and then closed, assert that GetCountyAsync throws HttpRequestException, and restore the proxy in a finally block. For the offline manager, I'll enqueue a file that does not exist once CurrentMajorStep reaches 4, then assert that UpdateContentAsync returns false, Updating is false and the "offline" file still names the old folder. For dates, I'll check that an unset flag on a multi-day schedule shows both times, and that a start-only event shows its time.